Two test classes in the CutTheBalloon test suite each carry their own private copy of the helper that finds a stage by its label. Each also has its own copy of the helper that opens a stage the way its stage-select item does. The copies have already started to drift. One is called Open and takes a configurable wait. The other is called Play, always waits two seconds, and navigates through a different object. I want one shared way to open a stage by number that every test class uses, so stage tests behave the same and the navigation only needs fixing in one place.

Right now the stage-mechanics test class has a private StageOf that searches UserDatabase.Instance.Stage.World for the stage whose Text equals the number. It also has a private Open(number, wait = 2f). Open builds a StageArgument from the stage and its IsFreeHint flag, then navigates through Container.BindToManager<SceneFlow>().NavigationService.Navigator.MoveNavigate, subscribes, and waits. The other test class has the same StageOf. Its version of the opener is named Play, always waits 2 seconds, and navigates through a Flow.Navigator property. The two do the same job under different names, with slightly different reach into the scene flow.

The shared test base class, which already resets event channels between tests, is the natural home for both helpers. I'll move StageOf there and a single Play(int number, float wait = 2f) beside them, both protected static. I'm going with the name Play rather than Open, because the test class that used Open also has a PlayButton flow, and the one that already uses Play has Score lookups, that read naturally with it. Open is the only caller that needed the wait parameter, so the shared method keeps the optional wait, and its default of 2f matches what both old versions used. For navigation I'll resolve SceneFlow through Container.BindToManager. That doesn't depend on a Flow property existing in every subclass. The other class's Flow property can stay for its own uses if it has any, but that still needs a look.

The base file then needs new usings for System.Linq, CutTheBalloon.Database, CutTheBalloon.Scene.Argument, PrimeFramework.DI, PrimeFramework.Procedure.Scene and UniRx, so that SelectMany, StageArgument, BindToManager, SceneFlow and Subscribe resolve. In the stage-mechanics class, every Open(n) becomes Play(n), and Open(5, 0f) becomes Play(5, 0f). The stage 5 test passes zero because it then polls frame by frame until "RopeLink 7" appears. Losing that zero wait would let the rope settle before the first-second check, so it has to survive the rename. The other class's Score helper keeps calling StageOf, which now comes from the base.

One edge case is name lookup. StageOf uses the simple name Database.Stage. Inside namespace CutTheBalloon.Tests it should resolve to CutTheBalloon.Database.Stage the same way it did in the subclasses, but I want it to compile cleanly in the base. The other edge case is First: it throws if no stage has the given label. That behaviour stays as it was; it is a fine failure for a test that asks for a missing stage.

No new test is needed. The existing stage tests are the check. The dryer, jerky and tack test, the link-breaking test, the rope-tying test and the board-slicing test should all pass unchanged against stages 2 through 7, and the other class's score and interstitial tests should still open stages and read scores through the shared helpers.